When someone changes an input-settings checkbox (for example the unit-price lock) in the E030_010 dialog after it has loaded, pressing OK does not save the change. OK saves only when ChangeFlag is set, and changing a setting never sets it. Edits to these settings should be saved like any other edit.

E030_010 loads the settings into VmInputSettings, clears ChangeFlag, and on OK writes only when ChangeFlag is true. Assigning a property such as LOCK_TANKA raises a property-changed notification, but nothing in the view model raises the flag, so a ticked box looks unchanged and is dropped. The fix belongs in the view model, not the dialog. It will override OnPropertyChanged so that any notification sets ChangeFlag, which covers every current and future LOCK_* property in one place and avoids per-setter code. Notifications for ChangeFlag itself must be skipped, otherwise clearing the flag would set it again or recurse. This also means values assigned during load or construction set the flag, so the loader's explicit reset after loading still matters.

The test should follow the dialog's order. It builds the view model with initial values, clears ChangeFlag, changes LOCK_TANKA, and asserts that ChangeFlag is true again.